Every place that opens the communications screen has to cast its host object to FContainer before passing it in, e.g. the tutorial comms in SpaceManager and the star-map events. That noise is error-prone. Callers should be able to pass their scene or UI manager directly.

Today SpaceManager, which derives from CRScene, calls CommunicationsScreen.display((FContainer)this, tmpData) for the pirate tutorial comm and the trade co tutorial dialogue. The star map does the same with UIManager.GetInstance(). The cast exists only because display's first parameter is typed as FContainer. If SpaceManager stops being an FContainer, the cast of this will fail at build time rather than at runtime. So the cleaner fix is to let display accept what callers actually have, not to keep casting at each site.

The display signature probably needs to widen to a common base or gain an overload. I still need to check what CRScene and UIManager share and how display uses the container, for example adding the screen as a child. Once display accepts the host types, I can drop the casts at every call site, including ones in files not touched so far. Behaviour should not change. A test should open the comms screen from a scene and from the UI manager and confirm the dialogue is shown and attached to the same parent as before.